Every time this checked-list control rebuilds its framed background, it creates a new Bitmap and Graphics and never releases the old ones. GDI resources leak with each rebuild. The background should look the same as now, with each rebuild releasing what it replaces.

Right now this method sets the height from the item bounds and sizes pictureBoxDP to the control plus 10. It then overwrites the bmp field with a new Bitmap, opens gr on it, clears it to ZalriViaGreen, draws the green frame and assigns the bitmap as the image. The previous bmp is dropped without being disposed, and gr stays open. Each call leaks a bitmap and a Graphics handle.

I will dispose the old bmp before replacing it. The null-conditional call covers the first call, when no bitmap exists yet. I will dispose gr as soon as DrawGreenFrame returns, because nothing after that in this method draws on it. I should still check whether gr is used anywhere else in the class. DrawGreenFrame is being changed to dispose its own pens and brush, so I do not need to free those here. The old image stays assigned to pictureBoxDP until the new bitmap replaces it, so I need to confirm nothing repaints in that short window. A test should call the rebuild several times and check that the image is still drawn, with a steady GDI handle count.